Controller responses ignore the status code on broker results unless the result is specifically a NotificationResult. Every other result type comes back as 200, even when it carries a different code. Each endpoint should return whatever status code its broker result supplies, and fall back to 200 only when none is set.

Right now each action builds its response with `(int?)((result as NotificationResult)?.StatusCode) ?? 200`. The downcast is what causes the problem. Any broker result that is not a NotificationResult turns into null and silently becomes 200, so a status code set by another result type is lost. The same expression appears in three actions here and in two more in the sibling controller, and all of them need the same fix. I want to read `result.StatusCode` directly and keep `?? 200` as the fallback. For that to work, the result's declared type has to expose StatusCode as a nullable int. I need to check the broker result abstraction, and probably add or retype the member there, rather than adding more `as` checks for each subtype.

There is one edge case. With the old expression, a null `result` quietly gave 200. With direct member access it would throw, which the surrounding `catch (Exception ex)` probably turns into an error response, so I should confirm the broker never returns null. The comments next to these assignments describe the NotificationResult-only behaviour and should be reworded to match. Tests should check three things: a non-NotificationResult result with a set code returns that code, a null code still yields 200, and NotificationResult results behave as before.